The group-shuffle test in MaskingTests only confirms that each group keeps its own set of values. A shuffler that never moves anything would still pass. The test should also prove that values actually move within each group, because masking that leaves data in place hides nothing.

Right now ShufflesWithinGroups builds six values in two groups of three. It checks that Shuffler.Shuffle is deterministic for the same key and column. It checks that the sorted first and last halves match their groups, and that a mismatched groups array throws ArgumentException. None of that fails if Shuffle returns its input unchanged. I can't simply add a "not equal to the input" check to the current data, because with three items a correct keyed shuffle could well come out as the identity permutation.

So I'll enlarge each group to ten values, taking 1..20 from Enumerable.Range and assigning groups by value (up to ten is "a", the rest "b"). Then I'll assert that each half, sorted, equals its original values, and that each half in order differs from the original. With ten items, and with Key and "Salary" fixed so the result is deterministic, an identity permutation is very unlikely. The check should also hold stably across runs. I'll keep the existing determinism and argument-length checks as they are.